When the connection to the service drops, AS_ApplyUpdates and EjecutarSQL treat the timeout as a plain failure: they reconnect, then send the same update or statement again. That can apply a delta or run a statement twice, because the first attempt may already have taken effect. Each reconnect also leaves the lost channel open. After a timeout, the client should reconnect, release the old channel and report the error without resending.

Today InicializaServer builds a new channel and overwrites com without closing or aborting the previous one. Only the newest channel is released in Dispose, so each reconnect leaks the lost channel. In both AS_ApplyUpdates and EjecutarSQL, the TimeoutException handler reconnects and immediately repeats the call on the new channel. A timeout means the answer did not arrive, not that the request was never processed, so the resend can duplicate work. Mono seems to surface a dropped connection as a TimeoutException, which makes this path the common one. I can't tell whether the service de-duplicates, so I shouldn't count on it. Instead I'll keep the reconnect and then throw a COMException built from the exception type name and Message, the same way the generic handler reports errors. The communication-failure path can keep its single retry, since there the request probably never went out. In InicializaServer I'll keep the old channel, create the new one, and then Abort the old one if it exists. I'll also update the AS_ApplyUpdates summary to match.

The existing reconnect test should cover all three calls. AS_ApplyUpdates with a new provider name must throw, and that name must not show up in AS_GetProviderNames afterwards. EjecutarSQL must throw once and then succeed on the next call, returning its input. The generic call keeps failing with the inactivity message.